In the curve name formatting code, the local holding the padded high half of a curve name is called `highTemp`. It has nothing to do with temperature, and that misleads readers. It should read as the high name, to match `lowName`. The padded output must stay exactly the same.

Two getters build a padded name. One is the `NameLowHighFormated` path, which pads `NameHigh`. The other leaves the high half blank and pads `string.Empty`. Each pads its high half to `CURVE_NAME_LOW_LENGTH` with `PADING_CHAR` into a local named `highTemp`, then returns `lowName + highTemp`. The "Temp" suffix reads like a temperature or a throwaway value, but the local is just the padded high name. I'll rename it to `highName` in both getters so it pairs with `lowName`. The same cleanup probably belongs with unclear locals in related files: `ii` becomes `pointIndex`, `suffixTempConst` becomes `curveNamePrefix`, and `higByte` becomes `highByte`.

Only local names change. The padding width, pad character and concatenation order stay as they are. Using `CURVE_NAME_LOW_LENGTH` for the high half looks odd, but I'm not touching it here. No behaviour changes, so existing tests of the formatted name strings should pass unchanged. A test could still pin down that both getters return low then high, each padded.